The lookup form needs two things to work. A user should be able to save a new job title before giving it a name, setting only its other field, and add the name in a later save. A certificate's name edited on its own tab should also be stored by the same "save all" action. The existing test covers neither, so a regression in either would go unnoticed.

The current test opens `mnu_lookup`, adds a row to the `jobtitle` grid and sets `arb_job_nam` straight away. It saves, renames the row and saves again, then checks `job_nam` for job_id 5. It never saves a row with an empty name and never touches the `cert_cod` grid. I want the test to save the new row with only `num_job_c_id` filled. It should then assert that exactly one jobtitle row exists with job_id 5, usr_id 1 and a null `job_nam`. After that it names the row "مبرمج" and saves.

Next the test switches to the certificates tab. I get the TabControl through `certs.Parent.Parent` and select `certs.Parent` as the tab, since the grid probably won't take edits while its tab is hidden. It finds the row for cer_id 8 with `row_of`, renames `arb_cer_nam` and saves with `but_savall` again. After `f.Close()`, one combined assertion checks that the job name and certificate name were both stored. The null-name case matters because it shows that a missing name does not block the insert. The upgrade queries elsewhere now qualify `usr_id` as `a.usr_id` in the main_info–cert_cod join. That probably means cert_cod now has its own usr_id, and the certificate-saving path should be checked against that too.